When members are registered in a group, some get an explicit order index and others are just appended. Today, if an appended member lands on an index that a later member asks for explicitly, registration fails with a duplicate-key error, even though only one of them actually cared about that position. This should work for both properties and methods: the explicitly ordered member gets its requested slot and the other still appears in the group.

The class keeps properties and methods in `SortedList<int, ...>` collections keyed by order index. The overloads without an index take a slot from `GetNextPropertyIndex`/`GetNextMethodIndex` and delegate to the indexed overloads, which call `SortedList.Add` and throw `ArgumentException` on a duplicate key. So the failure depends on registration order. If an unkeyed member comes first and takes, say, the next free index, a keyed member that asks for the same number later blows up. The same pair in the opposite order would be fine.

I want to remember which slots were filled automatically, in one set for properties and one for methods. When an explicit index hits one of those slots, the explicit member replaces the occupant, and the displaced member is re-added through the unkeyed path so it gets a fresh index and is tracked as unkeyed again. Removing the index from the set means the slot now counts as keyed. A clash between two explicit indices should still throw, because that is a real conflict and not something to silently reorder.

One side effect is that a displaced member moves after everything already added, so the relative order of unkeyed members can shift. That is acceptable because they never asked for a position. I still need to check how the next-index helpers compute their value, to be sure the re-added member can't land on an occupied key.

Tests should cover both property and method paths:
- An unkeyed member followed by a keyed one at the same index: the keyed member ends up at that index and both are present.
- Two keyed members at the same index: this still throws.